Opening the settings from the left menu while another popup (the menu) is open leaves the old popup on screen. The screen already records the new popup as its open one the moment it is instantiated, so the previous popup is forgotten before it can be closed. The screen should stop recording popups on instantiation so that only one left-menu popup stays open.

Right now BaseScreen.OpenPopup instantiates the prefab, sets ParentScreen and immediately assigns OpenedPopup to the new object. Setting a left-menu popup's data with SetPupapData then runs too late: OpenedPopup already points at the popup being set up, so the popup that was open before (the menu) is probably never found and never closed. My fix is to drop that assignment from OpenPopup and leave OpenedPopup for SetPupapData to take over. I prefer this to teaching SetPupapData to skip its own object, because instantiating a popup should not by itself claim the screen's slot; that slot belongs to whatever manages it. The open question is whether other callers rely on OpenPopup setting OpenedPopup. The loading and confirmation popups are opened without going through SetPupapData, so I still need to check their close paths.

The tests have to follow. In the home test, OpenedPopup should be null right after OpenPopup, and I set it to the loading popup by hand where the flow expects one. The assertions that the alert clears it, or that the confirmation popup owns it, no longer hold, so they go. For the settings case the test should pin this down: with the menu recorded as open, opening settings and calling SetPupapData(1, 0), then running a frame, leaves the panel inactive, destroys the menu, keeps settings alive and makes settings the OpenedPopup.